The firewall code that maps the current active profile to a profile type compares `CurrentProfileTypes` against bare numbers 1, 2 and 4. A reader has to know the Windows firewall bit values to see which case means domain, private or public. This happens in two places in this file and once more in another file. The comparisons should name the profiles they mean, so the mapping can be read at a glance, while behaviour stays exactly the same.

Right now each switch on `_fwPolicy2.CurrentProfileTypes` has cases 1, 2 and 4, and each one assigns the matching `NET_FW_PROFILE_TYPE2_` member. Anything else falls to the default. This file has two of these switches, and another file has the same one. The numbers are the enum's own values, so the code works. But it states the same fact twice, once as a literal and once as an enum name, and nothing ties the two together. I want each case label to be the enum member cast to int. Then the label and the assignment name the same thing. `CurrentProfileTypes` is probably an int, so the cast is needed for the switch to compile.

One alternative is to cast the property to the enum and switch on that. But the property is a bitmask, and a combined value like domain plus private would then be a value that matches no named member. It would still hit the default, but the intent gets murkier. Keeping the int switch keeps the default path exactly as it is, combined bits included. Compile-time constants from an enum cast are valid case labels. Nothing about the default branch changes. A test should confirm that inputs 1, 2 and 4 map to domain, private and public, and that other values still reach the default. I'll apply the same edit to the other file so all three switches stay consistent.